The gun scripts all compute the firing direction in much the same way, but the variables have opaque or misleading names: side, siteDir1, Sideway, p, p1, dir, fire. This makes the shared aiming logic hard to read and compare across weapons. The wanted outcome is consistent, descriptive names with the behaviour left exactly as it is.

In Pistol.FireBullet, the code takes the world position of the "1smoke" child and stores it in side. It subtracts the gun's position and normalizes the result into siteDir1, then copies the x and y into a Vector2 called Sideway. Sideway times ForceApplied becomes the impulse on the pooled bullet. Nothing about this math is wrong; the problem is only the names. "Sideway" suggests a lateral vector when it is really the forward aim, and siteDir1 is unclear. KnifeGun repeats the same pattern under the same names, and BaloonGun and GrenadeGun repeat it under other names. I want one vocabulary across the project: aimPoint for the child position, aim for the normalized offset, and direction2D for the 2D vector, since BaloonGun already uses that last name.

I am renaming locals only. I am not pulling the calculation into a shared helper, because the guns take their aim point from different children (FindChild("1smoke") here, GetChild(0) elsewhere), and that would widen the change. The variables are method-local, so there are no outside references to update. Behaviour should be identical, with the same impulse vector and the same ammo check against maxBullets. A test only needs to confirm that a fired bullet's initial impulse direction is unchanged.